Restoring a session's folder policy from a saved record fails, or misbehaves, when the session's workspace is still being prepared. Granting a folder works in that state, so undoing the grant should work the same way and restore the record's mode, directories and primary directory.

Right now the restore path builds a SessionUpdate carrying a SessionPolicyEdit from record.Mode and record.Directories, sets PrimaryDirectory, and passes it to ApplySessionUpdateAsync at the given revision. That is a different path from the one grants go through. I think that is why a session whose workspace is still being prepared can take a grant but can't have it undone. The fix is to undo through the same path the grant used: SaveSessionEditAsync with a SessionConfigurationEdit. The edit carries Mode, Grants, and HasPrimary: true with Primary set to the record's primary directory, which may be null. The revision and CancellationToken.None pass through as before. I set prepareIdle to false because a restore should only rewrite the policy and not trigger preparation.

I still need to check that SaveSessionEditAsync treats a null primary with HasPrimary true as "clear the primary". A test should grant a folder while the workspace is preparing, restore the record, and confirm the granted folder is gone and the primary matches the record.